Queries run through the ODBC data source break or return wrong results in common cases. When a query uses a parameter more than once, lists parameters in a different order from the saved parameter list, or has one parameter name that begins another (such as @FAMILLE and @FAMILLE_B), values are bound to the wrong markers or some markers get no value. A join that returns two columns with the same name fails outright. Float columns are also reported as integers. Each marker should get the right value, joined columns should come back with distinct names, and float columns should be reported as decimal.

Today both GetDataTable and GetAvailableColumns bind parameters by walking the parameter list and calling AddParameter for each one. AddParameter runs sql.Replace(paramName, "?"), which turns every occurrence of that text into a marker, then adds one OdbcParameter and sets its value by looking it up under paramName. ODBC binds "?" markers by position, so this only works when every name appears exactly once, the list order matches the text order, and no name is a prefix of another. A name used twice yields two markers but one parameter. A list order that differs from the text shifts every value. Replacing @FAMILLE also rewrites the front of @FAMILLE_B, leaving "?_B" in the text.

The order has to come from the query text, not the list. I will scan the original sql for @\w+ markers and, for each one in order, bind the first parameter whose name matches. A name used twice is then bound twice. A marker with no matching parameter is skipped and left as it is. Reordering the list on its own would not be enough, because repeated names still need a separate binding for each use. MatchCollection works on the string as it stood when the scan began, so rewriting sql inside the loop does not disturb it.

AddParameter must then replace one occurrence at a time: the first remaining use of the name, and only where the name is not the start of a longer identifier. A regex built from the escaped name followed by \b, replacing once, does both. An underscore counts as a word character, so @FAMILLE in front of _B is not a match. Because markers are taken left to right and each earlier use has already become "?", the first remaining match is always the right one. Setting the value by name no longer works once a name has been added twice, since the lookup would return the first copy. I will set the value on the parameter just added, the last one in commande.Parameters. AddParameter has early returns, including the default branch of the type switch, which returns before any parameter is added. The value assignment is never reached in those cases, so the last-index access stays correct.

For joins, GetDataTable builds its DataColumns from the schema's ColumnName, and adding a second "CODE" to the table throws. I will number repeats from the original name: CODE, then CODE 1, CODE 2, counting up until the name is unused. This differs from how the CSV tests expect duplicate headers to be numbered, as QTY, QTY 1, QTY 1 2. Whether GetAvailableColumns should number names the same way so that column lists match still needs a look.

The type mapping in GetAvailableColumns currently puts float in TypeInteger, which is wrong for a floating-point value. I will move float to the TypeDecimal branch alongside Double and decimal and update the comment to match. The Sage service carries the same mapping and claims to match this one, so it changes the same way. Its decimal parameters should also go out as Numeric like ours. The SQL Server service has its own float handling, which probably deserves a check too.

A test should pin everything down in one query: a join of ARTICLE to itself, with @FAMILLE_B placed before @FAMILLE in the text, @FAMILLE used twice, and the parameters saved in the opposite order. It should assert the exact rows by reading both "CODE" and "CODE 1". That covers text-order binding, repeated use, prefix names and duplicate column names together.